The start tests in StartTests assert the Top screen by requiring "Scenes: Top" followed directly by a newline. That breaks when more follows the scene name on that line, such as an open popup. The checks should still confirm Top without depending on that exact suffix. After backing out of Settings, they should confirm that the Setting popup is no longer open.

Right now StartTests checks the screen text against "Scenes: Top\n" in two places: after tapping Ok, and after backing out of Settings. The new training tests use a player at Top whose comment says popups may be open. In the vote-button test of the training tests, the scene line reads "Map > LeaderBoard (popup)". So the scene header can carry more after the scene name, and matching a trailing newline makes these start tests fragile. I will loosen both checks to a plain "Scenes: Top" prefix.

That prefix check is weaker, though. After "back" from Settings it no longer proves the Setting popup has closed, because "Scenes: Top > Setting (popup)" would also pass. So I am adding an explicit DoesNotContain check for "Setting (popup)" at that point. The check after tapping Ok needs no extra guard, since it only confirms we reached Top and the menu buttons show.